On the printer pages, the loaded media size is sometimes not recognised. The printer's GetMedia reply can carry a trailing line feed as well as a carriage return, so the media name never matches any known size. The page then silently keeps whatever media was chosen earlier. Separately, a newly loaded photo preview doesn't reliably take the panel's width. Media detection should match the printer's real paper, and the preview should fill the panel width.

In each printer branch (CsjCx2Status, CZ01Stat, CyStat, CX2WStat), the page calls PortInitialize and GetMedia and converts the buffer with ToString. It then strips only "\r" before switching on the result against codes such as "00200", "00150" and "00500". If the printer ends the reply with "\r\n", or with just "\n", the leftover line feed makes every case miss. Per the existing comment in the sibling page, media then keeps its earlier value, which is a quiet wrong answer rather than an error. The fix is to strip "\n" as well as "\r" in all four branches. I'm keeping the same Replace chain rather than switching to Trim. Trim would also drop spaces and other whitespace, and I'd rather not change what counts as a match beyond line breaks. The sibling page has the same four switches and needs the identical edit, plus its comment updated to say line breaks rather than only carriage returns.

For the preview, after assigning imgDisplay.Source I set imgDisplay.Width to Panel1.ActualWidth. This sits ahead of the existing fit-to-width-then-height logic. One edge case: ActualWidth is 0 before layout, which probably collapses the image if this runs early, so that needs checking.

A test should pin down that media replies ending in "\r\n", "\n" or "\r" all resolve to the correct case in every model branch. It should also confirm that an unrecognised code still leaves media unchanged.